Every game's localized-text component calls LocManager through its own, unrelated method name to fetch a string. Some of these names are unclear, such as btm, bto and bts, and others are inconsistent, such as GetLocString, GetUiText and GetLocalConfigValue. That makes the lookups hard to read and maintain. Text lookups should go through one consistently named, readable LocManager call for all game key types.

In UGUIGame17LocText, both the initial text setup and the later refresh pick a key the same way. A positive locID is cast to Game17TextKey; otherwise the code falls back to locType. Both branches call LocManager's btm, a name that says nothing about what it returns. Other games do the same lookup through bto, bts, btn, GetLocString, GetUiText or GetLocalConfigValue, and other Game17 code does it through GetStringByKey or GetGameLocalizationMap. Probably each of these is a per-key-type overload of one idea: return the localized string for a key. So I am collapsing them into GetText overloads, one per key enum. That lets the type of the key pick the overload. The alternative is to keep a separate verb per game, which the current code already shows turns confusing.

For this file only the method name changes. The locID > 0 priority stays, and so does the rule that a null or empty result clears the label. Every other component that calls btm must be updated too, and LocManager itself still needs a look, to check that no two key enums end up with clashing or ambiguous overloads. A test should pin down that, for a positive locID and for the locType fallback, GetText returns the same strings the old calls did.